The Jw_opt4 script manager no longer builds against the current plugin API. Its right-button-release checks use a ButtonAction member the enum does not have, and it has stale imports. It needs to compile again without changing behaviour: a right-button release still confirms an item and asks for its text.

JwOpt4ScriptManager compares buttonAction against ButtonAction.R_UP in two places. In the MakeShape call, it decides whether to pass InputText or null as the text prompt. Just below, it decides whether the operation ends, the selection resets and the return code picks the next item. The ButtonAction member for right-button release is RButtonUp, which other tools such as Chamfer already compare against. So I rename both comparisons to RButtonUp. The logic stays as it is: only a right-button release gets the prompt and finishes, and every other action is preview input.

I also tidy the usings. PreCad.DataType and PreCad.Shape.Style.Note look unused here and should go. Scripting.UI has to come in, probably for a type in this namespace that the manager now refers to; I still need to confirm which one. A test should check that a left click or a move passes a null prompt and leaves the selection alone, and that a right-button release passes InputText and runs the reset branch.